The main window's top menu is broken. Program and FK should come first, followed by all the module menus (Skan, Kancelaria, Faktury Online, Wyciągi, e-ZLA, Robotyzacja, Narzędzia) in one stable order. Today the order is jumbled, probably with Program and FK showing up after some of the modules, and the form designer may not open the form cleanly. With nine top-level entries the bar also no longer fits the default window width, so some menus are clipped or hard to reach. Please fix the menu order and make sure every menu is visible when the window first opens.

In the mainMenu setup of InitializeComponent, Items.AddRange is called seven times in a row. Every call passes programMenuItem and fkMenuItem again, plus one or two module items such as ezlaMenuItem, fakturyOnlineMenuItem or skanMenuItem. It looks like each time a module was added, a new call was pasted in instead of extending the existing one. When WinForms adds an item that the same ToolStrip already owns, it probably takes the item out of its old position and appends it again. So the final order depends on the whole sequence of calls: Program and FK get pushed back after earlier modules, and ezlaMenuItem is placed more than once. Repeated calls like this are also the kind of code the designer tends to reject or rewrite.

I want one AddRange call that lists each item exactly once, in the intended order: program, fk, skan, kancelaria, fakturyOnline, wyciagi, ezla, robotyzacja, narzedzia. I considered keeping the separate calls and simply dropping the repeated program and fk entries. That would be fragile and the designer would still fold it into one call anyway.

Nine top-level items is more than the old 800×500 client area is likely to hold on one row. I'm setting the menu's LayoutStyle to Flow so entries wrap onto a second row instead of being cut off, and raising ClientSize to 900×560 so the default window fits the bar and still leaves room for klienciGrid. The control order in Controls.Add stays the same. A test should check that mainMenu.Items has exactly nine entries, with no duplicates, and that programMenuItem is at index 0 and fkMenuItem at index 1. I still need to check that the menu's dock or height settings allow a wrapped second row without covering the grid.